Remove small redundancies in the game-field code. GameField caches the sprite in a local variable that is used only once, a pattern that also appears in several other scripts. Behaviour must stay exactly the same; the aim is shorter, easier-to-read code.

In GameField, the method that rebuilds the field reads spriteRenderer.sprite into a local, mySprite, right after triangulating the field points. It then fills the triangles and vertices arrays and calls OverrideGeometry on that local. The local is used only at that single call site, so it adds a line and a name without making anything clearer. I will drop it and call spriteRenderer.sprite.OverrideGeometry directly. The sprite is read slightly later than before, but nothing between the two points appears to reassign it, so behaviour should be unchanged. The invoke of OnGameFieldUpdate and the RebuildCollider call keep the same arrays and order.

GameFieldBorderLine has the same pattern and gets the same edit. Similar cleanups elsewhere cover Vector2.up, a redundant cast, and inlined temporaries. No new test is needed beyond checking that the field and border meshes still render and collide as before.